Month-end reconciliation of approved leave encashments and adjustments into the employee's monthly attendance record does not work. When an employee has approved entries for several leave types in a month, for example a PL encashment and a CL adjustment, each type's days should land in its own Ench_ or Adj_ column for that month. Approvals made late on the last day of the month should also be counted. Today the reconciliation for a month such as 202401 fails or writes the wrong figures, so payroll and leave balances built on these columns come out wrong.

The method first turns pMnthYear into a month and a year and passes them to GetProcessMonthDate to get the month's date range. It does this with Substring(5, 2) for the month and Substring(1, 4) for the year. For a six-character value like "202401", a start of 5 with length 2 runs past the end of the string. Even if that did not throw, Substring(1, 4) would give "0240", not the year. The value is year first, then month, so the year is at offset 0 with length 4 and the month is at offset 4 with length 2. I'll use those offsets.

Next, the two approval-date parameters are declared as DBTimeStamp, but they get a string value: a DateTime concatenated with " 00:00:00 " or " 23:59:59 ". DateTime's default ToString already carries a time, and its format depends on the culture. The result is something like a date, a midnight time, and then a second time. Whether the provider can convert that is unclear, and in any case it is fragile. I'll pass real DateTime values instead: FromDate.Date for the lower bound, and for the upper bound a DateTime built from ToDate's year, month and day at 23:59:59. This keeps the intent of the original strings, an inclusive whole-day window, without going through text.

The third problem is in the loop that builds one UPDATE per approved row. Every lookup reads mViewStatus[0]: AppType, AdjType and totaldays. With one row this goes unnoticed. With two rows, say PL with AdjType 1 and CL with AdjType 2, both passes use the first row's PL encashment. The result is Ench_PL written twice and Adj_CL never set. The row index has to be the loop variable i in every branch: PL, SL, CL, OL, the CO family, and L1 through L5.

I considered a bigger restructure, such as one combined UPDATE or a lookup table from AppType to column name, since the branches are near-copies. I'm keeping this to the three fixes so the behaviour of each branch, including which AdjType maps to Ench_ versus Adj_, stays exactly as it is. A row whose AdjType is neither 1 nor 2, or whose AppType matches no branch, still leaves the SET clause empty. I'm leaving that alone. It might deserve a later look.

Edge cases to keep in mind. The upper bound stops at 23:59:59, so an approval time with fractional seconds after that would fall outside. That is the same bound as before, just applied correctly. An approval at 17:00 on the last day must be counted, and that is the case the string concatenation put at risk. I also need to check that the loop variable really is named i and runs over mViewStatus, and that whatever feeds totaldays is probably an alias of the days column in the query.

The test should set up a single Month row for 202401, covering 1 to 31 January 2024, and a MonthlyAtten row for employee 1. It then adds two approved LeaveAdjTrans entries: a PL encashment of 2 days on the 10th and a CL adjustment of 1.5 days at 17:00 on the 31st. After calling UpdateLeaveEnchAdjReconcilition(202401, 1, ref cmd), errorMsg must be null, Ench_PL must be 2 and Adj_CL must be 1.5. These checks cover all three fixes: the parsing (no error), the per-row index (two different columns), and the end-of-day bound (the 17:00 approval is counted). The test should clean up Month and LeaveAdjTrans afterwards.